The remittance payment screen still builds its database queries by splicing values straight into the SQL text: the login branch and user, the chosen currency and account, the remittance and movement ids, and the account-role list. The sending-remittance screen, the gold invoice and the bank remittance form are moving to passing such values to the data helpers separately from the query text. This screen should do the same, so all of them build queries one way. The lists it fills and the records it reads must not change.

Today this class fills its combos and reads its rows through ClsDb.FillCombo, ClsDb.FillAccount and ClsDb.GetDataTable. Every filter that carries a value is a string joined at run time. The branch combos use "Branch_ID = " & Val(currentLoginBranchId). The reasons list puts the branch inside an IN list. The pay-account list calls F_LoadAccountsDefault with a quoted role list ('1, 2' or '3, 4'), the currency, the branch and the user, all joined into the FROM expression. The agent list filters on Account_ID. The account search on Enter calls F_LoadAccountSearchBy(4, …). The print, ShowRemit and ReadData paths join "ID = " & Id or similar. So the SQL text changes with every value, and values are written into it by hand.

The other screens in this change now pass these values as a trailing array and refer to them by position as @0, @1 and so on. I will do the same here, so the screen matches its siblings and no value is formatted into the query by hand. I will not write a local escaping helper or keep Val() as the only guard. That would leave this class as the odd one out, and it would still give a new SQL string for each branch and currency.

The FROM expression and the WHERE clause share one value list, which I can see in ClsRemit, where "Branch_ID = @2" reuses the branch given to F_LoadAccountsDefault. So for CmbPayAccount I pass the role list, the currency, the branch and the user as @0 to @3, and the WHERE reuses @2. In the account search the currency, branch and user become @0 to @2, and the WHERE reuses @1. The Kind = 78 clause that limits the search to agent accounts is a fixed literal, so it can stay joined to the text. In ReadData the movement id and P_Kind become @0 and @1. I still need to check that every ClsDb overload I call here accepts the extra array, GetDataTable included, with the empty order argument before it.

Some edge cases. I keep Val() around CmbPayCurrency.SelectedValue and CmbPayAccount.SelectedValue, because SelectedValue can be Nothing or not numeric while a combo is still binding, and Val turns that into 0, as it did before. For currentLoginBranchId and currentLoginUserId I drop Val, as the sibling screens do. The parameter will then take whatever type those variables have, so I should check that type, probably an integer or a numeric string, and that the comparison still works in the database. The role list used to sit inside single quotes in the SQL. As a string parameter the function should get the same text, "1, 2" or "3, 4", without quotes of its own.

Nothing else in this file needs new logic. The handlers fire at the same times, SetPrice is still called after the pay-account list is refilled, and the ColStatus items and BtnNew_Click call stay as they are. The other screens are being converted alongside, and ClsDb must support the value arrays for all of them.

A test should check, for a given login branch and user, that both currency combos and the reasons list hold the same rows as before. It should check that the pay-account list changes correctly between cash and bank methods and across currencies. It should check that typing an account and pressing Enter finds it, and finds only agent accounts when Kind is 78. Printing, ShowRemit and ReadData should still load their single row by id, and a missing movement should still reach NotFound.